Price lookup for a project's parts always posts to a fixed Digi-Key search URL, so the test suite cannot exercise it against its local test host. Tests should be able to check that loading price data fills a library part's description and type without reaching the real internet.

LoadPriceData in DsnGlobal currently hardcodes the Digi-Key marketplace search address in its PostAsync call. It sends the first lib's Part_Number as the "keywords" form field and fills in the part from the response. The test fixture already rewrites other service addresses, such as the notices list and the WxHub server list, through OnHost. The price search is the one endpoint it cannot reach. I'm pulling the URL out into a public static PriceSearchAddress that keeps the same default, so production behaviour stays the same, and having the fixture redirect it with OnHost just like the others. Adding a parameter to LoadPriceData would touch every caller, and a static field matches how the other addresses are overridden.

In the library test I build a SchProject with one SchPartLibData whose Part_Number is RC0603FR-0710KL. I run LoadPriceData with a no-op callback and wait on it. Then I assert that Description becomes "RC0603" and Part_type becomes "YAGEO". That pins both the rewired address and the response mapping. The test host probably still needs a handler for that search path that returns this data.